When a hook grabs a body part that has been rotated, the attachment point ends up in the wrong place instead of at the hook's tip. The part then hangs or swings from an offset point. This happens with both the Hook And Chain and the Hook Hand. With an unrotated part it looks fine, so it is easy to miss. Both hooks should attach exactly where the tip touches, whatever the part's orientation.

The test suite should also cover a few related behaviours:
- the chainsaw cutting again after a release and re-press
- further sweeps keeping on adding blood after a pause
- a held wooden stake drawing blood when it is dragged into a part

In both hook weapons, the grab handler builds a DistanceJoint2D on the grabbed part. It takes the world offset from the part's pivot to the tip, hookTip.position minus partGrabbed.transform.position. It then multiplies that offset by partGrabbed.transform.rotation and stores the result as the joint's anchor. The anchor is read in the part's local frame, so the offset has to be rotated back by the part's rotation, not forward. The present code applies the rotation twice in effect. At zero rotation the two directions agree, which is why the error does not show in the usual case. At something like 60 degrees the anchor lands a sizeable angle away from the tip.

The fix is to use Quaternion.Inverse(partGrabbed.transform.rotation) in place of the forward rotation. I would do it in both HookAndChain and HookHand, which carry the same block, and correct the comment in the one that has it. I could switch to InverseTransformPoint instead. That also folds in the part's scale, and it changes more than the one wrong operation. I keep the existing rotation-only shape so the connectedAnchor handling next to it stays as it is. The cost is that if body parts are scaled, the rotation-only anchor will not match. That probably does not apply here, but it is worth checking.

The test should pin the geometry directly, not rely on how the ragdoll ends up moving:
- Equip Hook And Chain and press.
- Rotate armRight 60 degrees about the z axis.
- Call OnTipGrabbedBodyPart on the arm.
- Pick out the joint whose connectedBody is the weapon's draggedWeapon.
- Assert that arm.transform.TransformPoint(anchor) matches hookTip.position in x and y to three decimals.
- Release, re-equip Hook Hand and repeat, because both classes need the fix.

Sixty degrees is a good choice. It is far from zero, where both rotation directions give the same result, so the test actually tells them apart.

While I am in this file, I also want regression coverage for behaviours that should hold after release and re-engage cycles:
- After the chainsaw's running loop stops, a release and a fresh press on the body should bring back Chainsaw Chewing and the Blood Fountain.
- A further sweep after a pause should take Blood from 12 to 18.
- After a scene reset, a wooden stake held at 20 700 should draw exactly three more blood when it is dragged to 200 250, and it should not end up embedded in a part.

These assertions only pin the expected results. Whatever supports them elsewhere still needs its own look.